Resolving a hand role's service item numbers crashes when the role has no service item key or no consumption service key set. The lookup throws instead of carrying on. Roles with either key missing should still resolve, leaving the matching number unset, so that incomplete rule configurations do not break the whole request.

Right now the method reads currentHandRole.i_server_pk.Value and currentHandRole.i_consumption_server_pk.Value directly and passes them to GoodsManagement.Instance.GetServiceItemModel. Both are nullable, so a role missing either key throws at .Value before that key's lookup runs. The comment even documents that throw. The code after each lookup already handles a null serverInfo by skipping the assignment to serverNo, or to the consumption number for the second lookup. So the simplest fix is to make a missing key produce null serverInfo, the same as a lookup that finds nothing. I'll guard each call with HasValue and use null otherwise. I'd rather not return early or throw a clearer error, because one key may be present when the other isn't, and the downstream null checks already do what I want.

serverInfo is reused for both lookups, so each guard has to assign null explicitly. Otherwise a stale result from the first lookup could leak into the consumption number. I'll update the comment to match. Tests should cover four cases: both keys null, only one set, and both set. Each should check that only the present key yields a number.